The scene set-up classes each carry their own private copies of the same helpers: finding components among a scene's objects, adding companion components next to scripts, and turning prefab-field children into templates. These copies drift apart. Consolidate them so every scene set-up uses one shared, identical implementation.

Right now Scenes has a private AddTo<T, C> that takes a Scene and walks its root objects. MenuScenes has its own AddTo, Find and FindAll over a List<GameObject>, plus PrefabFieldsToTemplates and ToTemplate. GameScenes calls Find with a Scene, so it probably has yet another overload. I'm moving one version of each into a single internal static class. Each scene class then pulls it in with a using static import, so call sites keep their short names.

To fit all callers, the shared helpers take IEnumerable<GameObject>. That means Scenes and GameScenes now pass scene.GetRootGameObjects() instead of the Scene, and MenuScenes' lists still fit. The battle scene also needs its new templates furnished, so PrefabFieldsToTemplates gets an optional callback that defaults to null and leaves the menu calls unchanged. GameScenes' own leftover copies have to be deleted too. A test should confirm that the splash controllers still get exactly one CanvasGroup each, including inactive ones, and that the battle templates come out furnished.